In the edit-profile form, the handler behind the program browse dialog records the chosen program's path and name only when the file's extension is accepted. The add-profile form is being reworked to record them as soon as a file is picked. This form should behave the same way. The saved program must still be the one the path text box shows.

Today, once the dialog returns OK, the handler lower-cases the extension of fileDialog.FileName and checks it against the types array. A file that fails the check gets the QQMessageBox warning built from liCurrentLan[130] and changes nothing. Only an accepted file sets appPath and appName, fills textBoxConfigDir and calls GetExeIcon. I want the capture to mirror the add form. appPath is set from the dialog first, the extension is read from appPath, and appName is derived before the check. The accepted branch then only updates the text box and the icon. The comparison itself stays as it is. Because the value is lower-cased, a mixed case such as ".Exe" still passes.

The catch is that after a rejected pick, appPath and appName name the rejected file while textBoxConfigDir keeps the previous path. In the add form this is harmless on save, because its btnSure_Click rereads the box and recomputes the name. Here I still need to confirm that this form's btnSure_Click does the same, and whether anything else reads appPath or appName before saving. A test should pick a non-.exe/.lnk file, check that the warning appears and the box is unchanged, save, and confirm the stored path is the box's path.